When one of these model objects comes back from serialization, it reports every populated field as modified. Nothing has been edited yet, so the next save treats the whole record as changed and writes values the caller never touched. We need a freshly deserialized instance to look unmodified. After that, only assignments made by real code should mark a field as changed. This matters wherever models are sent across a service boundary and then saved. Mine is the shop meter detail model, and the same fix is going into the sibling Storage and History models.

Each property setter in this model follows the same pattern. It compares the incoming value with the backing field. If they differ, it raises the matching flag (for example _Modify_SHOPNAME or _Modify_PRICE) and stores the value. The flags are exposed through public Modify_ properties, probably so the persistence layer can build an update from only the changed columns. This works for code that edits a loaded object. It fails when the serializer rebuilds an instance through its property setters. Every non-default value then differs from the freshly zeroed field, so each one trips its flag.

The cause is that the setter cannot tell a real assignment from the serializer filling the object in. I plan to give it that information. A private _Deserializing field is set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. The flag-raising line in each setter becomes conditional on !_Deserializing. The comparison and the assignment stay exactly as they are, so the stored value is unaffected. Only the bookkeeping is skipped during that window. The callbacks take a StreamingContext as the runtime requires. For the attributes to resolve, the file probably needs System.Runtime.Serialization in scope, and I need to check that.

The code suggests another approach: let deserialization run as now and clear every _Modify_ field in OnDeserialized. I prefer the guard. The reset approach needs a hand-kept list of every flag, which is easy to let drift as columns are added. It would also wipe flags that were deliberately restored. If the Modify_ properties are themselves part of the serialized contract, which still needs a look, their own setters write the flags directly and the guard leaves them alone. A reset afterwards would undo that. Changing the contract to serialize fields instead of properties is too big a change for this problem.

There are some edge cases. A value equal to the field's default never differed in the first place, so behaviour there is unchanged. _Deserializing is false outside the callback window. A default-constructed object, or one whose constructor is skipped by the serializer, therefore starts with it false. If deserialization throws partway through, the flag may stay true. That instance is probably discarded, but it is worth keeping in mind. I am applying the guard to the setters in this file that set a modify flag. Any setter I miss would still leak, so I will re-scan the whole class rather than trust the ones I remember.

The same pattern exists across the sibling models in the Storage and History namespaces. Some of them assign the value before raising the flag rather than after, but the fix is identical. Each of those classes needs its own field and its own pair of callbacks, because the callbacks are per type. I will also check for base classes in this hierarchy that carry their own flags.

A test should round-trip an instance with several fields populated through whichever serializer the service layer uses. It should then assert that every Modify_ property on the result is false while the values themselves match. Next it should set one property to a new value and assert that only that flag becomes true. That proves normal change tracking still works after the callbacks have run.